The pin-entry page, and the pages around it, are hard to read because of their names. The private helper called GetSavedPin does not return a pin. It returns the whole stored user JSON from RalbevoMeetMe/currentuser.txt. Several local variables have names like fff, kkk, q and st that say nothing about what they hold. This has already led to comments that only exist to warn readers about the naming. I want the names to describe what each value actually is, so the login and pin-check flow can be followed without guessing. Behaviour must stay exactly the same.

Right now this page reads currentuser.txt through a private helper named GetSavedPin. It deserializes the text into a SavedUser called su and later posts a login token built from su.id, su.validationPin and the current UTC time. The tap handler reads the same file again into a variable called kkk, deserializes it into sur, copies su.validationPin into a string called q, and runs Check_Pin on it. If that passes, it writes q back onto sur and saves. Nothing is broken at runtime. The problem is that the helper's name suggests it returns a pin when it returns serialized user JSON. The confirmation page even carries a comment explaining that mismatch, and the one-letter and nonsense locals hide which value is which.

I plan a pure rename. GetSavedPin becomes GetSavedUser. The first read becomes savedUserStr, and the re-read in the tap handler becomes latestUserStr, so it is clear it is fetched fresh at tap time. The pin string becomes savedPin, and the encrypted payload becomes encryptedToken. The code hints at a larger cleanup: the confirmation page describes its copy as the same blocking read as App.PCLRead, which suggests pulling all of them into one shared reader. I am holding off on that. Merging them means checking that each copy handles a missing file or a read failure the same way, and that goes beyond a naming pass. Keeping this change to renames keeps the review trivial.

The rename has to reach every copy. The confirmation page has its own private GetSavedPin and a savedPin local that actually holds user JSON. Both get the new names, and its comment loses the now-redundant warning but keeps the note that an empty result deserializes to null. In App, the deserialized user called nu becomes savedUser in both the null check and the scanned check. The helpers are private, so probably nothing else calls them, but I will search the project to be sure. I also leave the logic of the tap handler alone, including the fact that the pin comes from su, which was loaded when the page was built, rather than from the freshly read sur. Whether that is right deserves its own look.

Because behaviour should not change, tests should pin down the existing paths. Reading a stored user returns the same JSON and deserializes to the same SavedUser. A missing or empty file still leads App to the scanner page. A correct pin still saves the user with validationPin set.